The runner-price parsing switch writes its case labels with needless parentheses, such as case (0) and case (1). This is part of a broader tidy-up of small style noise across the codebase, so the code reads the same way everywhere. Behaviour must stay exactly as it is.

Inside the loop over the parts of a runner-prices detail, a switch on partIndex assigns price for index 0 and amountAvaible for index 1, both via DoubleHelper.Parse. Index 2 sets backPrice to whether the trimmed text upper-cases to "B", and index 3 sets depth through Convert.ToInt32. The case labels are wrapped in parentheses, which C# accepts but which adds nothing and is out of line with ordinary style. The same clean-up is probably going on elsewhere in the project too: stray comments, a redundant cast, split declarations, an unused local.

I am only dropping the parentheses. Rewriting the switch as an array or a map would go beyond a pure style pass, so I am not doing that. The bodies stay untouched. That includes the misspelled amountAvaible and the case-insensitive "B" check, and indices beyond 3 still fall through with no match. Any existing parsing test should pass unchanged: one covering all four fields and a lowercase "b" would confirm it.